The filter-condition editor dialog in the GridEX designer, PRIREREL, still holds its editor through an opaque, unclear type, JNSAI, and calls its members by unclear letter names. The dialog should use the named scroll-panel filter editor the rest of the designer now uses. The editor should still load a condition, return the edited condition, and lay out with a one-pixel inner margin. This keeps the dialog readable and consistent with its siblings.

Right now PRIREREL declares filterEditor as JNSAI, creates it in InitializeComponent, and returns its condition through filterEditor.a(). It sets the inner margin with DockPadding.All = 1. The editor control types and their members are being moved to readable names. FilterConditionScrollPanel wraps a FilterItemControl and exposes the condition through f(), with a(GridEXFilterCondition) as the setter. So this dialog should hold a FilterConditionScrollPanel. The dialog's own a() getter needs to call f() rather than a(). The calls to a((GridEXFilterCondition)null), Anchor, Font and Location look compatible and can stay.

I'll replace DockPadding.All with Padding = new Padding(1). That is the standard Control property, and the value is the same one pixel on every side. The explicit cast on the null argument still matters, because the panel also has an a(GridEXTable) overload. I should check that nothing else in this file uses JNSAI-only members. I also need to confirm the dialog's a(GridEXFilterCondition) setter still resolves against the panel. A test should open the dialog, set a condition, and check that the dialog's a() returns that same condition. It should also check that the editor is laid out with a one-pixel padding.